The S3 deduplication provider's using directives are out of date. They pull in shared-object, shared-resource, consistent-service, threading and task-utility namespaces that this file no longer references. The imports should list only what the file actually needs, so it builds cleanly and its dependencies read accurately alongside the wider namespace cleanup.

This file sits in the S3 deduplication namespace. Today it imports several namespaces: Contracts.Deduplication.Services.SharedObjectService, Contracts.Interfaces.DataTransfer.Dedup.SharedResourceService, a static import of IConsistentService, Base.Threading and Base.Utilities.Tasks. As far as I can tell, nothing in the file still needs them. Sibling files are already dropping the same kind of stale imports, for example the FolderRehydrateState alias and Contracts.Delegates, and some of the types those namespaces offered have been renamed or moved. Keeping dead imports hides the file's real dependencies and could break the build if those namespaces go away.

I'm only removing directives and leaving the code body alone. I keep System.IO, the record-based store contracts, S3 contracts, Amazon.S3.Model, the FileShare alias and logging. The one risk is the static IConsistentService import, because it may have supplied unqualified nested types or members. I still need to check that nothing resolves through it, and probably also through Base.Threading for things like Deadline. A clean compile of this project is the real test.